The UI test suite is flaky under Mono. A test that fails partway can leave windows open, including a splash window whose own thread was never stopped. The next test's window then hangs, because two threads are pumping X events. Separately, answering a modal dialog with a fill-and-close action sometimes runs the action while the dialog is still in its Load, before its contents are ready. Each test should start with no stray windows, and dialog actions should keep working while the window is still coming up.

Today Answer's timer finds a new modal form, records its text and dequeues the next answer. If that answer is an Action<Form>, it runs only once, right at that moment. If it is a DialogResult, it is set again on every tick while the box stays open, because ShowDialog resets a result given before its loop starts. The trouble is that a form's Load can pump events, so the timer may see the form before Load has finished. The action then runs against controls that are not populated yet, reads null, and may close the window too early or fail.

I'll treat actions the same way as results and re-run the action on each tick while the form is still the current window, instead of only on first sight. That means actions must tolerate being repeated and must hold off closing until their data is there. The report test that reads gvReport's DataSource should only close once `shown` is non-null; I've changed it that way, and other Action<Form> callers probably need a look for the same pattern.

For leftovers, I'll add a helper that snapshots Application.OpenForms, since closing forms changes that collection while it is being walked. A form owned by another thread, such as a splash, gets Close posted through BeginInvoke. A form on the current thread is disposed. The helper then pumps DoEvents for up to 100 rounds of 50 ms until no forms remain. NewDatabase calls it first, so every test built on a fresh database starts clean.